Converting network attribute values to minutes or meters means writing calls like EsriNetworkAttributeUnitsToMinutes(value, units) everywhere, and these read awkwardly inside longer expressions. Callers should be able to write the conversion fluently on the double value itself, so unit handling is easier to read and chain.

Two internal static helpers in the unit conversion region, EsriNetworkAttributeUnitsToMinutes and EsriNetworkAttributeUnitsToMeters, take a double and an esriNetworkAttributeUnits value. They switch on the units to produce minutes or meters. Call sites have to pass the value as an argument. I want them usable as value.EsriNetworkAttributeUnitsToMinutes(units). Adding `this` to the first parameter does that without changing the signature's meaning, and the existing static-call form still compiles, so no caller has to change. This only works if the containing class is a static, non-generic, top-level class. I need to confirm that before relying on it, because if it is not, the compiler will reject the extension. A separate wrapper would duplicate the switch for no gain.

Because these extensions hang off double, they show up in IntelliSense on every double inside the namespace and assembly. That is acceptable for internal helpers but worth keeping in mind. The conversion logic itself stays the same. A test should check that the extension-call form and the plain static call return identical results for each units case.